After a shooting round ends and a new one begins, the shooter does not start from the state of the first round. Its operate time comes back as a hard-coded value rather than the configured one. The speed factor from an earlier layout can carry over. A reference to the pooled power object remains after that object goes back to the pool. Every round should begin the same way the first does.

The reset routine claims to restore field-initialiser state so the next Intial starts like the first. But it sets operateAllTime to a literal 15, while Intial reads ShooterOperateAllTime from the shooter config only once. So the second and later rounds ignore the configured value. Re-reading it with Player.GetShooterConfig<float> at reset keeps rounds consistent and lets config changes take effect. I'll update the comment to say why it reloads. I'm not changing Intial to always reload, because it probably has a reason to load only once.

In the layout branch, the else path restores the power and slider scales but never resets maxSpeedFactor. The other branch probably changes it, so it can stay stale. Setting it to 1 there fixes that, assuming 1 is the neutral value, which I should confirm against the field default. The cleanup pushes powerObj into the ObjectPool but keeps the reference. A later cleanup or use could then push it twice or touch a pooled instance, so I'll null it.

A test should run two rounds with a non-15 config value and check that both use it. It should also check that powerObj is null after cleanup and that a second cleanup does not push again.